Tests that run against the controller simulator can only start it and wait for its first output line. They cannot set or read its registers, or trigger anything on it, while the test runs. Calibration and link tests need to drive and query the simulated controller in the middle of a run.

Right now WithController starts ControllerSim.exe under mono on end B, with stdout redirected. It reads one line, which is probably a readiness signal, and returns. After that the test has no channel into the process. So a test exercising the new link and calibration forms cannot change a register value on the device side, or check what was written back. The simulator probably already takes line commands such as "3=120", "3", "c0=1" and "20!", but nothing feeds it.

I'll also redirect stdin in the same ProcessStartInfo and add a small Sim(command) helper. It writes one line and reads one reply line. That keeps it a strict request/response over the pipe and avoids another socket. The simulator must answer every command with at least one line, or the helper will block. Sim also assumes WithController ran first, since sim is null otherwise. A test should check that a value set through Sim shows up on the form, and that a calibration write can be read back through Sim.